The game has no running clock. Day-end processing never happens on its own, so plan completions, research completions, pay day and a clerk's job mastery only show up when a test opens the matching screen by hand. I want day ends to happen during play on the shop screen. At a day's end, a clerk's banked experience should move into their job, and a clerk who reaches the top level should get the mastery screen through normal play. The job-mastery test should cover this real path, not a forced screen.

Right now the job-mastery test opens form 68 directly with clerkData_index=0 and then steps through the dialogs. It proves nothing about how a clerk actually gets mastered. Once the clock advances SAVEI_TICK on the shop screen and calls the day-end handling at DAY_CNT, that handling should also move exp_storage_ into the current job and level the clerk up. Then the test can set up the real state. I put clerk 0 at job level 4 with exp_storage_ equal to job_.exp_lv_[4] plus 7. I set SAVEI_DAY to 5 and SAVEI_TICK to DAY_CNT − 1, then wait. The top form should be TYPE_JOB_MASTER. The clerk should be at Job.MAX_LV with job_exp_ at 7, meaning the leftover carries over. exp_storage_ should be 0, and lvUp_num_ should go up by exactly one. That pins the carry and the counter.

Setting SAVEI_DAY to 5 probably keeps the early-day scripted events, such as 125 on the first day and 198 on the second, from firing in front of the mastery screen. The dialog path after that is the same as before. One thing changes at the end. This clerk is a chef who is now at the top level, so event 197 should come up over the clerk's own talk, and I assert its text, not the clerk's name. I still need to check that the day-end order in EndDay puts the mastery form where the test expects it.